The filings code (deposit sending, Qualiactes checks, serialisation, return processing) tests filing kinds that the filing-type enumeration does not define, so that code cannot build or route those filings. The enumeration needs to cover every kind that code uses, each with a readable label, while the existing kinds keep their current numeric values, since filings that are already saved depend on them.

Today the enumeration stops at five kinds, ending with AttestationImmobiliere and ConstitutionServitude. The deposit and Qualiactes code compares against many more, such as ChaineServitude, RPU, VEND_HYPO and Succession. The cause is simple: those members do not exist. The filing's TypeDeDepot is read from and written to the DEPOT row, so the numeric values are probably persisted. That is why I append the new members after the existing five and do not slot them in alphabetically. Inserting them would renumber the old kinds and silently change the meaning of stored filings. Each new member gets a Description attribute, so list builders and labels show something readable.

I add no XmlEnum codes, because I do not know the real wire codes. Serialising these kinds needs a separate look. A member named Exception is legal, but it may confuse readers who expect System.Exception. Sibling enums need matching additions in the same effort: an RPU action type, Avenant, Charge, and two extra nature values. Tests should check that the first five values keep their numbers, that the new ones start at 5, and that each description is correct.